The dormer shape tool computes the opening-height offset between the old and new dormer by casting both dormers to AECRoofElement and reading RoofProps. That cast is fragile for dormer objects. The offset should come from the dormer's own properties, so the placement adjustment is correct and doesn't depend on a roof-element cast.

When the tool places a replacement dormer, it finds an identical point on the wall center line. It then shifts the height by the difference between the old and new crease heights of roof section 1, crease 0. To read those heights it currently casts mBaseOldDormer and lNewDormer to AECRoofElement and goes through RoofProps. That ties the calculation to the roof element type rather than to the dormer. If either object is not actually an AECRoofElement, the cast fails. Reading DormerProperties on each dormer directly expresses what is meant and removes both casts. I keep the same section and crease indices, so the subtraction and its sign stay unchanged.

Edge cases are the same as before: a dormer with fewer than two sections or no creases would still throw on indexing. I should check that DormerProperties exposes RoofSections with the same crease data that RoofProps held. A test should place a dormer whose crease height differs from the old one (old 3.0, new 2.5) and confirm the computed shift is 0.5.